The analytics script spells out the full Facebook.Unity namespace on some Facebook SDK references, such as FB.IsInitialized and the AppEventParameterName keys, but not on others. I want one consistent short style, matching the cleanup going on elsewhere in the project, so the code reads evenly with no change in behaviour.

In Awake, the initialization check is written as Facebook.Unity.FB.IsInitialized. The very next call is the short FB.ActivateApp(). Likewise, the lesson-view parameters use fully qualified Facebook.Unity.AppEventParameterName.ContentID and ContentType, while the neighbouring FB.LogAppEvent and AppEventName.ViewedContent are unqualified. Since those short names already resolve in this file, the namespace must already be imported, so the qualifiers add only noise. The same tidy-up is happening in other files, for example ApplicationGraph.EventSender and AdditionalContent.ExternalSamplePackDownloader.

I'm dropping the prefix on each reference rather than adding a using alias, because the import is already in effect. The one risk is a name clash. If some other type called FB or AppEventParameterName were visible inside SamplerScripts.Analytics, the short form could bind to it. It probably isn't, but the build will confirm. Behaviour must stay identical: the same ActivateApp path and the same ContentID and ContentType keys in the ViewedContent event.